When an Outlook selection holds a contact together with an item of another type, such as a journal entry, the add-in's contact handling throws instead of picking up the contact. Such mixed selections should still show the selected contact's numbers in the toolbar combo box, so users can dial them.

The add-in's selection handler walks the explorer Selection with a foreach typed as ContactItem. That casts every element, so a journal item in the selection throws before the contact is handled, and the combo box keeps whatever it showed before. The comment says multiple contacts resolve to the last one, and that rule should stay. The simplest fix is to filter with OfType<ContactItem>() and skip items of other types. This needs a System.Linq using. I prefer that over a try/catch around the loop, because a catch would drop the contact that comes after the bad item.

The test should select a new journal item first and the contact after it, so it fails today. It then checks that the combo's Tag equals the contact's EntryID. That is probably how the combo records which contact it lists, though I still need to confirm it. I also add the Dispose calls for the configuration form, the popup's fade timer and the replaced label font in the same pass.